Many C# scripts in the Unity client carry stale `using` directives for namespaces they no longer reference. Examples are Forge, gang, Protocol, HC, embattle, MountPanel and vo.type in the stronger module. These clutter the headers, produce IDE warnings and add false dependencies between modules. Trim each file to the namespaces it actually uses, with no change in behaviour.

The file in the Com.Game.Module.stronger namespace imports several namespaces that nothing in it appears to use: Com.Game.Module.Forge, Com.Game.Module.gang, Com.Game.Protocol, HC, Com.Game.Utils, com.game.embattle, Assets.Scripts.com.game.module.UI.MountPanel and Assets.Scripts.com.game.vo.type. These are probably leftovers from earlier features. Editing them by hand is more reliable than regenerating whole headers with a tool, because I keep the surviving order and can check each name.

The risky edge case is a directive that is used only by an extension method or a type that looks ambiguous. Removing it could break the build or make a name resolve to a different type. For each one I drop, I need to confirm that no identifier in the body resolves through it. The same cleanup runs across other modules, so the real test is that the whole project compiles without new errors or warnings and that runtime behaviour is unchanged.